The filter button bar misbehaves when only some of the LC, HC and FIR buttons are enabled. Switching which of them is enabled without changing the total count leaves the old layout on screen. HC leaves a gap where LC would sit when LC is off. FIR cannot be dragged when LC or HC is missing. Focus and the enabled (raised) position can land on the wrong button. A count of zero crashes the layout. Any mix of enabled buttons should lay out, focus, drag and show state correctly.

This control mixes two ways of naming a button. The TabIndex is fixed by role: filters take 0 to numFt-1, LC takes numFt, HC takes numFt+1 and FIR takes numFt+2. The position in listBtn is dense and depends on which of LC, HC and FIR are enabled. When all three are on, the two agree, which probably hid these bugs. When one is off, they drift apart, and several places use one where they mean the other.

In SetFilterNum, the early return looks only at countFt and listBtn.Count. Turning LC off and HC on keeps the count the same, so the method returns and the old TabIndex and Location values stay. I will remember the three flags and also compare them before skipping. The width division by count throws when nothing is enabled, and the existing comment only warns about it, so I will clamp the divisor to at least 1. HC's slot is placed at numFt+1 no matter what, which leaves an empty column when LC is off. Its column should be numFt plus one only if LC is enabled. FIR's placement probably needs the same check for gaps.

The drag handler treats TimeIndex as a TabIndex, since it compares it with CountFt and CountFt+1 to block LC and HC. But it bounds TimeIndex by CountBt and then indexes listBtn with it. With LC and HC both off, FIR's TabIndex numFt+2 is at least CountBt, so FIR can never be dragged. Where it does pass, it may fetch the wrong button. I will bound TimeIndex by CountFt+2 and take the button from the event's sender, which is the control actually being dragged. That is simpler than mapping TabIndex back to a list position.

FocusBtn gets a TabIndex from the click event but uses it as a list index for LastIndex and listBtn. I will convert it at the top with FindIndex on TabIndex. If nothing matches, the result is -1, and the rest of the method needs a look to be sure -1 is handled cleanly. The existing LastIndex range check already guards the un-focus step. SetBtn has the reverse mix-up. Its index is a list position, which callers rely on and the comment about missing range checks confirms. But it decides whether the button moves between tops 2 and 12 by comparing that index with CountFt. With LC and HC off, FIR sits at list position numFt and is wrongly kept still. Reading the button's TabIndex for that test fixes it, and the indexing stays as it is.

Tests should cover every mix of enlc, enhc and enfir with a fixed numFt. Layout should change when the mix changes at the same count. HC should sit right after the filters when LC is off. Dragging FIR should work in each mix. Clicking a button should focus that same button. SetBtn should move filters and FIR but never LC or HC. A call with zero buttons should not throw.